The salvage-respawn test no longer reflects what the system processes. The system now only handles a hovered salvage event that also carries the barge quadrant's indicator reference, so the test target has to match that query. Otherwise the test stops exercising the respawn path and gives misleading results.

The test builds a hover target entity with only a SalvageEvent. Its entries are one part entity and one drum entity that has a Respawner. It sets that entity as SharedStatePlayerProspector.CurrentFrameSpotter's CurrentHoverTarget. The system under test probably now queries for the salvage event together with the BargeQuadrantIndicatorReference managed component. A target without that reference would no longer match, so the test would quietly skip the behaviour it means to check. The fix is to attach the existing indicatorObject's BargeQuadrantIndicatorReference to the target with AddComponentObject, before the SalvageEvent data goes on.

I'm using the real component from indicatorObject rather than a fresh dummy. That way the system sees the same indicator the test's later assertions probably look at. I'll also leave a short comment so the reason for the extra component is clear. The other changed files, probably the system's query, still need a check that the component type matches exactly. The test should keep pinning down that both the part and the drum entries are handled when the target matches the full query.